The rental real-estate reports refer to expense types by names that no longer match the expense type enumeration. This report still asks for Repairs and OtherExpense. Sibling reports use Repair, RepairsAndMaintenance or PropTax for the same categories. As a result the reports do not build cleanly against the current reference data, and they risk looking up the wrong expense category. Every report should read the repair-and-maintenance, property tax and other expense figures through the single set of names the enumeration now defines. That way the starting expense header and the yearly projections stay consistent across reports.

This report fills the expense header labels from GetStartingExpense and GetStartingExpenseIncrease, one label pair per expense type. It also builds a projection row for each year, calling GetFutureExpenseAmount for management, repairs, insurance, property tax and other expense. The repair labels, lblES_RA and lblES_RP, and the Rep field ask for RentalRealEstateExpenseTypeCode.Repairs. The other-expense labels, lblES_OA and lblES_OP, and the OtherExpense field ask for RentalRealEstateExpenseTypeCode.OtherExpense. Management, Insurance and PropertyTax already use the names the enumeration settles on, so they stay as they are.

The root cause is naming drift. The reports use several spellings for the same category: Repairs, Repair and RepairsAndMaintenance for repairs, and PropTax and PropertyTax for property tax. The enumeration now uses RepairAndMaintenance, PropertyTax and Other, so the stale members stop compiling. I could add aliases to the enum so the old spellings keep working, or wrap the lookups in a helper. Either way, several names would still point at one category, which is exactly how the inconsistency arose. Renaming each call site to the canonical member is mechanical. It also keeps every report reading the same data.

The same rename has to be made in every report that touches these codes. The CalcEZ reports and the other TalbeRel report need Repairs or RepairsAndMaintenance changed to RepairAndMaintenance. The form that sets txtR_A and txtP_A needs Repair and PropTax changed as well. All of those places already use Other, so this file is the odd one out with OtherExpense. Any remaining references to the old names across the project still need a search. One thing to confirm is that the underlying values of RepairAndMaintenance and Other match what the stored expense records carry. If the enum values were renumbered at the same time, the rename alone would pick up the wrong rows. The detail-band resizing in this file depends only on the row count, so it needs nothing here.

A test should load a property whose expenses include a repair-and-maintenance amount and an "other" amount, each with an increase rate. It should check that the header labels show those starting values and rates. It should also check that each projected year's Rep and OtherExpense equal GetFutureExpenseAmount for the matching type. The most useful extra check is that these figures agree across the TalbeRel and CalcEZ reports for the same property.